When a vehicle is retired, the code that fills in its retirement date, operator and event wraps each value in explicit nullable constructors. This is noisy and harder to read than it needs to be. Please simplify these assignments without changing what gets saved.

In the retirement branch, the code loads the vehicle with VeiculoBo.getByID. It then sets DTBAIXA, OPBAIXA and IDEVENTOBAIXA by wrapping the picker date, Usuario.IdFunc and ucPesQuatezoEvento1.wIdEvento in new DateTime?(...) and new int?(...). It also sets MOTIVOBAIXA between them, then sets SITUACAO to "BX" and calls VeiculoBo.Alterar. These properties are nullable, since the wrapped values assign cleanly. C# already converts DateTime to DateTime? and int to int? implicitly, so the explicit wrapping adds nothing. I can assign the plain values directly.

This is a readability cleanup only. Every field receives exactly the same value as before. I leave the existing comments alone, along with the rest of the method, including the motive, the "BX" status and the Alterar call. A test should retire a vehicle through this path and check that the stored date, operator id, event id, motive and status match what the form supplied. Those values should be the same as before the cleanup.